In the test that checks the start runs a job and writes its result, a local variable named Console holds the original standard output. It shadows the System.Console class, which is confusing to read. Rename it so the test reads clearly, without changing its behaviour.

The test TheStartRunsAJobAndWritesWhatItReturns saves System.Console.Out in a local TextWriter named Console. It then redirects output to a StringWriter and restores the saved writer in the finally block. Because the local shares its name with the class, every real call has to be written as System.Console. A reader can easily mistake the local for the class. It also means the bare name Console inside that method refers to a TextWriter, not the class. It works today, but it is a trap for anyone who edits the method later. I'll rename it to SavedOut, which says what it holds. The only other use is the SetOut call in the finally block, and that changes too.

The fully qualified System.Console calls could now be shortened. I'm keeping them so the change stays a pure rename. The try/finally restore and the assertion on "CustomerName: Acme" followed by Environment.NewLine stay as they are. The existing test run is enough to confirm the behaviour is unchanged; no new test is needed. This fits with a similar local rename elsewhere in the tests, where Pdf becomes Text.